When an SMS is sent successfully, the result that comes back does not report success. Callers that check the success flag treat a sent message as failed. Separately, each credit check and each send creates an HTTP client that is never released. Both should be corrected.

The credit lookup and the send method in this SMS class each create a new HttpClient and never dispose of it. Repeated sends therefore leave clients and their underlying connections open until the garbage collector gets to them. The send path parses `info.messageId[0]` into a decimal and returns an OperationResult carrying Data and the English and Farsi success messages. It never sets IsSuccess, so the flag probably stays at its default of false, and callers that branch on it see a sent message as a failure.

I'm adding IsSuccess = true to that success result. I'm also declaring both clients with `using var` so they are disposed when each try block ends. A shared static or factory-provided client would reuse connections better, but that means restructuring how the class gets its client. Disposing per call is the smallest fix here. A test should check that a successful send returns IsSuccess true with the parsed message id in Data.